Saving the game can fail when an enemy has been pushed past the last row of its lane, or when its slot still points at a grid cell that has since been emptied. The save should skip such entries and keep the enemy count and row data it writes consistent.

The save loop walks enemyList and skips only free slots, meaning a lane or row index below zero. An enemy pushed along a lane can end up with a row index at or beyond numRows. Its slot can also still name a cell in enemyLocations that has already been cleared. Either entry is currently treated as a live enemy. The out-of-range row probably breaks the lookup, and the emptied cell gets written as an enemy that no longer exists. I want the same skip condition to cover both cases: a row at or past numRows, and a null in enemyLocations at the slot's lane and row. The bounds check has to come before the lookup so the short-circuit protects the index. Saved indices stay consecutive, so savedCount still lines up.

A test should push three grunts into row 6 of lane 3 one after another, then save. It should assert that the saved count is 2, that the rows come out as 7 then 6, and that no errors are logged.